Buying VIP4 or VIP5 while already a VIP gives the wrong price. The credit for the time left on the current grade assumes every grade lasts 30 days, so a player upgrading from VIP3 or VIP4 gets far more off than that time is worth. Renewing the grade you already hold is also discounted, when it should cost full price. Separately, the VIP time panel's countdown freezes when many days are left. Upgrade credit should match the current grade's real length, same-grade renewal should get no credit, and long countdowns should visibly tick down.

Today `G_VIP4Cost` takes the current grade's price and the seconds left, and subtracts `iCurCost * lLeftTime / (30 * 86400)` from the new grade's price. It then clamps the result with `Math.Min(0, ...)`, which keeps the existing sign convention for the cost. The flaw is the fixed 30-day divisor. Each grade's price buys its own length of time in the VIP type table, so dividing by 30 days inflates the credit whenever a grade lasts longer. The test comments give VIP3 as 300 for 90 days and VIP4 as 600 for 120 days. Twenty days of VIP3 is therefore worth 66, not 200. The function also never checks whether the player is buying the grade they already hold, so a renewal gets credited too.

I'll look up the current grade's row in `G_VipType` with `Find`, matching on `iDiamod == iCurCost`, and divide by `kCur.iTime * 86400L`, since `iTime` is in days. If the two prices are equal, or no row matches, the credit is zero. The function only receives prices, not grade ids, so matching on price is the least invasive change. Changing the signature would mean touching every caller, which still needs a look. The catch is that two grades sharing a price would count as a renewal, and `Find` takes the first match. That holds for the current table but is worth remembering. A row with `iTime` of zero would divide by zero. The table probably never has one, but I shouldn't assume it without checking. `iCurCost * lLeftTime` widens to long, so a large remaining time won't overflow before the division. I'm keeping the final clamp exactly as it is.

The countdown is a separate bug that the VIP tests expose. `CityTime` stores the remaining seconds in a float and subtracts `Time.deltaTime` each frame. Twenty days is about 1.7 million seconds, and at that size a float's step is coarser than a frame's delta. The subtraction rounds away and the label never changes. Storing the value as a double and using `Math.Max` and `Math.Ceiling` keeps each frame's decrement. The display format of hours and minutes, built from ceiling minutes, stays the same. The existing test hid this bug because it used a VIP5 with zero days plus 90 seconds.

The tests have to move with all of this. Several relied on the default player state and old 30-day math: 500 for VIP4, and 1100 for VIP5 in the upgrade panel. Those should set an explicit VIP3 with 20 days. Then the pay popup and upgrade panel should show 534 for VIP4 and 1134 for VIP5 against list prices of 600 and 1200.

The old test that pushed the price to its floor used VIP4 with 70 days. Under the new rate it no longer reaches that floor, so it turns into a case with real numbers. VIP4 with 45 days is credited 225, so VIP5 costs 975. Then, as VIP4 with only 100 diamonds, a VIP4 renewal should show the full 600. Clicking buy should bring up the "钻石不足，是否前往充值？" message box, which proves no credit was applied at purchase either.

The time panel test should use VIP5 with 20 days and the gift already claimed. The label should start at 480:00 and read 479:59 after 61 seconds. That pins down that the countdown really advances at that magnitude.